Opening an existing invoice in the invoice form loads several fields wrongly. A credit-sale invoice does not show "Credit Sale" in the cash/credit selector. The item grid puts the item id in the column meant for the group number, next to the group name. An invoice with no order date can fail to load. On machines whose short date format is not "01/01/0001", unset order, challan or LR dates reach the date pickers anyway. All loaded fields should match the saved invoice, and blank dates should leave the pickers alone whatever the regional settings.

Both load routines in this form read an invoice object into the controls, and both have the same cash/credit and grid faults. In the cash/credit branch, the else case assigns "Credit Sale" to ObjInvoice.CashCredit__IM_CashCredit and never touches the combo box. So the model gets overwritten and cmbcash keeps whatever text it had before. The matching branch probably sets the combo, so the else case should set cmbcash.Text to "Credit Sale" as well. That is the value the user needs to see, and the object needs no change.

In the grid fill loops, column 2 gets itmId in one routine and ItmId in the other. Yet ItmGrpId is computed from ObjItem.GroupNo__IM_GrpNo on the line just before, and column 3 gets ObjItem.GroupName. Column 4 holds the item id from the transaction line. So column 2 is the group number slot, and the item id there is a plain mix-up of variables. In both loops I write ItmGrpId to column 2, leaving column 4 as it is.

The second routine guards the order, challan and LR dates with ToShortDateString() != "01/01/0001". Its own comment admits this only works where the short date pattern prints an unset DateTime exactly that way. Under a pattern like "1/1/0001", or one with a different order or separator, the text never matches. The default date then goes on to the picker or into EditChallanDate. The unset value is really DateTime.MinValue, so I compare against that directly. This does not depend on culture, and it needs no format string or parsing. I also rewrite the order-date comment so it no longer describes the culture bug. The outer ToString() != "" checks are always true for a DateTime, but they do no harm, so I leave them.

The first routine sets dtporderdate.Value straight from the order date with no guard at all. A DateTimePicker will not take a value below its minimum date, and DateTime.MinValue is far below that, so an invoice saved without an order date probably throws while loading. I wrap that assignment in the same DateTime.MinValue check. When the date is missing the picker keeps its current value, matching how the second routine treats blank dates.

As edge cases, a real date on the first day of year 1 cannot occur in this data, so treating MinValue as "unset" loses nothing. The guarded assignments still go through Convert.ToDateTime on the ToString() output. That round trip uses the same culture both ways, so it should be stable, though passing the value directly would be cleaner. I keep the conversion as it is to limit the scope. EditChallanDate keeps its earlier value when the challan date is blank, as the comment says.

A test should load, through each routine, a credit-sale invoice and check that cmbcash shows "Credit Sale" and the invoice object's cash/credit value is unchanged. It should check that grid column 2 holds the group number and column 4 the item id. It should load an invoice with an unset order date through the first routine and expect no exception and an unchanged picker. Finally, it should run the second routine with the current culture set to one whose short date pattern is not dd/MM/yyyy, such as en-US, and confirm that unset order, challan and LR dates leave the pickers and EditChallanDate alone.